When LHDeepClone makes a deep copy of a dictionary or hash set keyed by objects that hash by identity, such as lists, the copy cannot find its own keys. ContainsKey and Contains report false for keys the copy holds. Cached copies should look up their copied keys correctly.

Copy takes a shallow MemberwiseClone and has the per-type fixer from Build replace each non-shared field with its copy. For a Dictionary or HashSet that includes the entries and buckets arrays. The copied entries still carry the hash codes computed for the original keys. When a key hashes by identity, as List<int> does, the new key object has a different hash code, so a lookup lands in the wrong bucket and fails. The fix is to refile the entries after the fixer runs, so they are hashed afresh under the copied keys. For any IDictionary that is not read-only, I copy the entries out, call Clear, and Add them back. HashSet<T> does not implement a non-generic interface I can use, so it goes through reflection on its own Clear and Add.

This goes after map[o] = c, so rings still resolve. It also goes after the fixer, so the keys are already copies when they are refiled. I could have patched the buckets field by field, but that would tie the code to framework internals, so I refile through the public API instead. A read-only dictionary is skipped, and so are other sets such as SortedSet; those probably still need a look. The file header needs a sentence on this behaviour. The test clones a Dictionary<List<int>, int> and a HashSet<List<int>>, then asserts that each copy finds its own first key.